The quote-sheet PDF export no longer builds now that the project is moving to a different iTextSharp package. The generator still uses the old library's names for the standard black and white colours and a spacing property on the product table, and the new package names these differently. I want the export to compile against the new package and produce the same document as before: a black title, info cells with white borders so no grid shows, and the same gap between the info block and the product table. The quote export is user-facing, so it can't stay broken.

Right now the generator builds a title paragraph in BaseColor.BLACK, gives every salesperson, customer and group-heading cell a border colour of BaseColor.WHITE to hide the grid, and sets PaddingTop = 10 on the product PdfPTable to leave a gap above it. Those are upper-case static members and a table property from the old iTextSharp API. The package the project is switching to exposes the colours as PascalCase members, Black and White, and the vertical gap above a table is expressed through SpacingBefore. So the code fails to compile for naming reasons only, and the layout itself doesn't need to change.

The simplest fix is to rename in place: BLACK becomes Black, WHITE becomes White, and PaddingTop becomes SpacingBefore with the same value of 10. I'd rather not replace the hidden borders with something like Border = 0, or swap the table spacing for another blank Paragraph. There is already a "\n" paragraph between the two tables, and adding a different mechanism would change the rendered output instead of keeping it. SpacingBefore is the PdfPTable property that describes space above the table inside the document flow, which matches what the old setting was there for. One caveat is that iText may drop spacing-before when a table starts at the top of a page. That probably doesn't matter here, because the product table follows the info table and a blank paragraph.

I'm not changing anything else. The two sets of column widths still sum to the same total. The nine-column count still depends on the titles list, the widths and the Colspan of 9 all agreeing. The heading code still cuts the last character off each key. I still need to check the rest of the file and the other generators for further upper-case BaseColor members or old-only APIs. I also want to confirm that the Font(bf, size, style, color) constructor, SetWidthPercentage and SetLeading all keep their signatures in the new package.

For testing, the first requirement is that the project compiles against the new package. Beyond that, a test should export a sample quote and check three things: the title is black, the info and group-heading cells have white borders, and the document still has the info table, the spacing and the nine-column product table in that order.